The state ID data type still depends on outside libraries for two basic jobs: turning its fixed-length byte buffer into text and back, and supplying the messages its IConvertible members throw. That keeps the data types from standing on their own. It also reads badly. Reading the value returns the trailing padding along with the text, and reading a default-constructed value fails outright instead of giving an empty string. The type should use the data types' own string conversion and message text, as its sibling types do. It should return the text without padding, and it should return an empty string when the buffer is missing.

Today the `OMSStateID` getter calls `Encoding.ASCII.GetString(m_ByteArray)` on the whole buffer. Every byte is decoded, so the zero padding after a short ID ends up inside the returned string. When the struct is default-constructed, `m_ByteArray` is null and the call throws. The existing comment admits both. The setter and the string constructor go through `Common.OMSDataConversion.ASCIIStringToByteArray`, which writes into an array already allocated, by reference, with `State_Length` as the limit. The constructor allocates `new byte[OMSStateID.Length]` first for that reason. All the IConvertible members other than the string conversion throw messages taken from `SignalProgrammingError.OMSErrorMessages`.

The need is to cut those outside references so the data types build on their own. The other data types are moving the same way. `OMSStateName` drops its `StringConvert` calls and `Resources.strIConvertible`, and the phone code type drops `Common.Formulas` and `Kernel.LanguageHandler`. All of them now route through `ByteStringHelper.Instance` and read message text from `DATATYPECONSTANTS`. That class has just gained entries for each `k_..._NOT_IMPLEMENTED` name this file uses, with texts such as "GetTypeCode not implemented" and "ToUInt64 not implemented". I keep the per-member constant names instead of collapsing them into one shared message. `OMSStateName` uses `strIConvertible` everywhere and the phone code uses `CDNI`, but each file keeps the names it already had, which keeps the change mechanical. Callers who match on message text may still see different wording now, so that is worth a quick search.

For the buffer, I could fix the getter in place by trimming at the first zero byte and guarding against null. Doing that only here would leave this type behaving differently from its siblings. So the getter becomes `ByteStringHelper.Instance.GetString(m_ByteArray)`, which decodes up to the first zero byte and returns empty for a null array. The setter and constructor use `SetString(ref m_ByteArray, value, State_Length)`. The constructor still allocates before converting. Since the setter writes into the existing array, a setter call on a default-constructed struct probably still depends on how `SetString` treats a null reference. I need to check the helper before updating the setter comment.

There are several edge cases. An ID that fills the whole `State_Length` has no zero terminator, so `GetString` has to stop at the end of the array. An input longer than `State_Length` should be cut rather than overflow, which I still need to confirm in the helper. A null string passed to the setter should produce a cleared buffer if the helper allows that. Any caller that relied on the padded result, for example by comparing lengths, will now see shorter strings. That change in behaviour is intended, but it is worth searching for.

Beyond this file, the project's references to the old common libraries can go once nothing else uses them. Other data types still calling `Common.` or `Kernel.` members need the same treatment. Any `using` directives that only existed for those namespaces should come out, as `OMSStateName` does with `Common.Library`.

Tests should pin down several behaviours. A short ID reads back without trailing zeros. A full-length ID round-trips through the constructor and the setter. An over-long input is truncated to `State_Length`. A default-constructed value reads as an empty string instead of throwing. Each non-string IConvertible member throws an exception whose message matches the `DATATYPECONSTANTS` text it names, which for `ToInt64` is the `k_TOINT16_NOT_IMPLEMENTED` text.